The demo's explosion buttons play the explosion visuals but leave the game field untouched: no pieces are destroyed and nothing is refilled. Each explosion size should act on the field from cell (3, 3), destroying the pieces its wave covers and refilling those cells, with a scene test covering every size.

In DemoRoot the explosion handler sets x and y to 3 and prepares an items list and a count, but never uses them, so the field is never touched. My plan is to fetch the named ExplosionEffect and configure it with a per-cell callback. The callback ignores positions where IsValidPos fails. A piece the wave does not destroy only gets the "MoveLocalEffect-WaveDeform" shake. A destroyed piece plays "DestroyObjectEffect-Wave" and records its point. I count how many destructions are still playing and call FillObjects once, when that count reaches zero, so the refill happens as a single batch after the last one finishes.

In ScenesTests, for each size I snapshot field.GameObjects, tap "Explosion " plus the size, wait two frames, and assert that every piece is non-null and absent from the snapshot. The size strings must match the button labels exactly. The test assumes the host's explosions reach the whole field and that destruction finishes within two frames; both need checking.